The CharDB test harness has two problems. When it reports the server as started, the CharDB may not yet be accepting sessions, which makes the first connection in a test racy. Its Peer also drops whatever the CharDB sends the moment a session opens, because no handler is in place yet. To work around that, the tests keep a separate, near-duplicate connecting peer class. The harness should wait until the CharDB is actually serving. Its own peers should keep the messages sent on connect, so tests can use one peer type.

Right now the harness's start step only waits for CharDBModule.ServerInstance to become non-null. The module probably registers itself after that field is set, so "started" can come before the CharDB actually handles sessions. Peer's constructor registers only the StartBackupMessage handler before it calls messageSystem.Connect. Anything the CharDB pushes at once, such as the handshake to clusterControl or the global-var and cached-header updates to a gameplay module, has nowhere to land. That is why ConnectingPeer exists: it registers handlers for the given names before connecting.

I want Peer and CharDBHarness.Connect to take the names of messages expected on session open. Peer will call Expect on them before RegisterModule and Connect, so the handlers exist before anything arrives. I prefer this to keeping ConnectingPeer alive. It duplicates the receive and dispose logic, and its module list leaves out "Global". Folding the behaviour into Peer lets the tests go through chardb.Connect, which tracks peers for cleanup. After that, ConnectingPeer can be deleted and its callers moved over. With params arrays, existing Connect(name) calls still compile unchanged.

For readiness, I can reuse the new capability. After ServerInstance appears, I open a throwaway clusterControl Peer that expects CharDBHandshakeMessage and block until it arrives. A handshake proves the module is serving. I need to dispose the probe so it doesn't linger. It should not count as a second control connection in tests that check handshakes, but that still needs a look. The startup test should then see the handshake timestamp and the region updates arrive through Connect-created peers.